The test world helper cannot reliably restart a world when several test classes run in one process. A scan still in flight from the previous test can finish against the new world, and the scene is never reloaded. Each test should start from a truly fresh world. Stone placement should be shareable so new command tests can use it.

Right now World.Start loads the plugin on the first call and on every later call only runs StandIn.Net.Shutdown before setting IsAdmin, starting GameWorld and stepping one frame. That leaves any pending scan from the previous test alive, and it can complete inside the fresh world and leak state into it. It also leaves the scene unloaded, so anything that probably depends on a clean scene, such as the ZNetScene check in afh_diag, sees leftovers. Before shutting down I want to advance one frame at 0.25 so the in-flight work ends in the old world. Then I shut down and call Frames.LoadScene, which mirrors what the new diag test does by hand.

KeeperTests has a private PlaceStone, and the new CommandTests needs the same helper. I'm moving it onto World as a public static method. It gives the mushrooms, stone and surtling cores, places AFH_KeeperStone, asserts it is not null, and returns the GameObject so callers can use it. KeeperTests then calls World.PlaceStone. Tests should confirm that back-to-back World.Start calls give independent results.